When an existing meter is opened in the meter registration form under Mono, the date pickers for acquisition, installation, manufacture and deactivation dates can stay unchecked even though the record has a date. Saving then writes those dates back as empty, and the stored dates are lost. A loaded date should show as ticked and survive a save unchanged.

Today the loading code handles each of the four date fields, data_aquisicao, data_instalacao, data_fabricacao and data_desativacao, the same way. A database null unchecks the picker and leaves its Value alone. Otherwise it only assigns Value. On .NET, setting Value ticks the checkbox. Mono's DateTimePicker probably does not, so a picker that was unchecked earlier, say by a previous null record, stays unchecked. The save path presumably treats an unchecked picker as null, so a plain edit of another field wipes the date.

The fix is to set Checked = True in each non-null branch, right after Value, and to say so in the comment beside the existing note on nulls. I'd rather state the checked state explicitly in both branches than rely on a side effect that differs across runtimes. A test should open a meter with a stored manufacture date and assert that dtpDataFabricacao is checked. It should then edit an unrelated field such as txtModelo and save, and assert that data_fabricacao still holds its value in medicao.medidor.